When a level's spawn settings change, for example a different width or height, the stored spawn segment indices get remapped against the wrong grid, so spawn points land in the wrong place or the wrong segment. The existing spawn positions should carry over correctly.

When the settings change, the code builds fresh segments and collects every stored index from `_segments` as a `GridPoint`. It then rebuilds the segments from that list. The decode calls `GridUtils.IndexToPoint` with `_settings.width` and `_settings.height`, which are by then the new dimensions. A nearby comment already admits this only works if the grid is unchanged. Once the width or height differs, each index becomes the wrong point, so everything that follows is off. The `levelBaseSettings` value in scope is probably the settings in force before the change. Those dimensions are the ones the indices were stored under, so I decode with them. If it is null, I fall back to `_settings` so the no-previous-settings case behaves as it does now.

A test should set initial spawns, switch to a differently sized `LevelBaseSettings` (two segments, segment width 10, height 12, scale 2), and check the remapped indices per segment: segment 0 empty and segment 1 holding 32.